In the tooltip damage summary code, the local that holds the result of `item.GetDamage()` is called `dtc`. The name is unclear and says nothing about what the value is. This file, like the other tooltip and inventory-grid code, is full of terse or auto-style local names (`bi`, `vector2`, `brakets`, `preSetName`), and together they make the code hard to read and review. This local should get a short name that says plainly that it holds the item's damage values. The displayed tooltip must not change at all: the same icons, values, order and pierce/pickaxe handling.

The block builds a list of icon strings from the `HitData.DamageTypes` struct that `item.GetDamage()` returns. Each damage component (m_damage, m_slash, m_blunt, m_pickaxe, m_chop, the elemental ones and m_spirit) goes through `AddIcon`. Pierce is only emitted when `Mathf.Approximately(m_pickaxe, m_pierce)` is false. The struct is held in a local named `dtc`, which is opaque: a reader has to look back at the declaration to see that it is damage. I want to rename it to `dmg`. That is short enough to keep the long run of `AddIcon` calls readable, and unlike `dtc` it says what the value holds.

I considered a longer name such as `damageTypes`, which would match the type name. But the local is used on every line of a dense block, and `dmg` already fits the style of the existing `Icon.Dmg`. Keeping the struct in a local, rather than calling `GetDamage()` for each field, is still right because the method probably computes the values and should run once. The rename is purely lexical. I need to check that `dmg` does not already exist in the enclosing method scope, or C# will refuse to compile. I also need to replace every use, including both operands of the `Mathf.Approximately` check and the pierce call inside the if, so no reference to `dtc` is left. The `damageEmoji ?? Icon...` fallbacks and the comment about ranged icons stay as they are.

The same cleanup runs through the related tooltip and grid files (`tooltip` to `container`, `bi` to `inv`, `vector2` to `offset`, and so on), so this one fits the broader pass. The tooltip-delay transpiler there takes `configDelay.Method` through a delegate, so renaming that local does not affect the IL it matches. No behaviour changes. A test, if any, should pin down that the icon list for a given item is unchanged. That means a weapon whose pierce equals its pickaxe damage produces no separate pierce icon, and one whose values differ produces one.